Smart search looks for motion in the wrong place. The region a user draws on the picture reaches the camera mirrored left-to-right, so results match the opposite side of the frame. The search should cover exactly the cells the user boxed on screen.

Today the view's mouse-up handler does the work itself. It reads the pressed cell with `GetPoint` at the mirrored column `(Columns - 1) - startX`. It then walks the inclusive box from the mirrored left edge down to the mirrored right edge and calls `SelectPoint` with the opposite of that one pressed cell's state. So the selector's model stores columns counted from the picture's right. Both playback view models copy `SelectedAreasList` straight into `Camera.SelectedAreas`, and the camera counts from the left. That mismatch is the bug.

I keep the model's mirrored storage, since other grid code probably relies on it. Instead I undo the mirror where the cells are handed to the camera. Each index is remapped within its row, which assumes `SelectedAreasList` is row-major with `Columns` entries per row; that still needs a look. I also move the toggle loop into the view model as a screen-coordinate method. The view becomes a single call, and tests can drive exactly what the mouse-up does. Box bounds stay inclusive, and every cell gets the inverse of the pressed cell's state. The existing test calls `SelectPoint` on model columns, which skips the mirroring. It should go through the screen path instead, and check that screen cell (8, 10) finds one span while its neighbour (8, 11) finds none.